Faction identifiers are spelled inconsistently across the game code. The character list writes every faction reference with a redundant prefix that repeats the class name, and the AI engine compares factions by casting members of a separate enum. This makes faction checks verbose and harder to read, and it leaves room for mismatches when two places name the same faction differently. I want one short, uniform way to name the ally, enemy and neutral factions used throughout. Game behaviour must stay exactly the same: turn-start regeneration, barracks and palisade capture, and faction counts.

The character list refers to factions through constants on the `Faction` class whose names repeat the class name: `Faction.FACTION_ALLY`, `Faction.FACTION_ENEMY` and `Faction.FACTION_NEUTRAL`. They appear in many places. `SetIteratorAlly` uses them to build and sort the ally vector. `ApplyStartOfTurnActivities` uses them to decide whether the ally pool regenerates. The barracks and palisade handlers use them as `case` labels and in the capture and resting-bonus conditions. The cached counters `GetNoOfAllies` and `GetNoOfEnemies` use them, as do `GetNoOfAllyOpponents`, `GetNoOfNeutrals` and `RefreshNeutralFlags`. The AI engine, meanwhile, compares against `(int)FTR.ZEGNAN`, `(int)FTR.ALLIES` and similar casts. So the same concept has two vocabularies.

The cause is only naming. The prefix adds nothing once the class name qualifies the constant, and the enum casts hide that these are plain faction ints compared with `GetFaction()`. I am settling on short names on `Faction` itself: `ALLY`, `ENEMY`, `NEUTRAL`. That is the smallest vocabulary that reads naturally at every call site. In the AI engine the casts go away in favour of the same constants. Its actor selection also switches from a `LST` cast to `CharList.SELECTOR_SKIP_FINISHED_TURN`, which fits the same cleanup.

I could keep the old names as aliases next to the new ones. But two names for one value is exactly the inconsistency I am removing, so I would rather rename outright and let the compiler find every stale reference. One constraint matters here. The barracks and palisade handlers `switch` on `chr.GetFaction()` with faction `case` labels. That only compiles if the new members are still compile-time `const int` values, not static readonly fields or enum members needing casts. So the constants have to be declared `const` with the same integer values they have today.

This is a pure rename, so each condition in this file keeps its exact logic. The ally barracks capture still raises the ally pool limit by one and lowers the enemy limit by one, then switches the object's faction. The enemy side does the reverse. Occupying one's own barracks or palisade still regenerates 20 percent of max HP. The GameEvent raised on a barracks capture keeps whatever faction argument it passes now; only the spelling changes. In the AI engine, each place that used an enum cast needs a careful check that it maps to the intended faction. I should look closely at the guard in `DetermineUnoccupiedFieldTypeSPM`, because the enum name there does not obviously line up with the short name.

Beyond this file, the `Faction` class definition has to change. That includes `IsWarBetween` and anything else inside it that refers to its own constants. Every other caller in the project also needs updating: the pools, the buff list, the object list's faction switching, and probably UI and scenario loading. Leftover `FACTION_` references will fail to compile, which is the safety net I want. Leftover `FTR` casts will not fail, so I should search for them explicitly.

A test should pin down that the new constants carry the same integer values as the old ones, so saved games and scenario data that store faction numbers still load. It should also check that `GetNoOfAllies`, `GetNoOfEnemies`, `GetNoOfNeutrals` and `GetNoOfAllyOpponents` return the same counts for a mixed roster, with and without war between allies and neutrals. Finally, an ally standing on enemy barracks at the start of the ally turn should still shift the pool limits by one in each direction and flip the object.